Disposing the event provider for the time-survey COM events does not disconnect anything. Sinks that are still advised stay attached to the COM connection point, and the connection point itself stays referenced, until every handler is removed one by one. Dispose should fully detach and release these COM resources.

Today Dispose only calls GC.SuppressFinalize. Its own comment admits that advised sinks stay connected until each handler is removed, so a caller who disposes without first removing handlers leaves live COM advisories behind. It also leaves a held reference to m_ConnectionPoint. The remove_ChangeRilRight path already knows how to tear down: when the last handler goes, it releases the connection point. I want Dispose to do that same teardown, but for every sink still in m_aEventSinkHelpers at once.

Under Monitor on this, the same lock the add/remove accessors probably take, I check whether m_ConnectionPoint is non-null. If it is, I Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both the connection point and the list. The null check makes a second Dispose, or a Dispose after all handlers are already gone, a no-op. I should confirm that the add accessor re-initializes the list and connection point when they are null. A test should cover disposing with handlers still attached, then disposing twice.